In the shooting tests, the "camera away" setup checks the same condition twice on two separate lines to do two related things. This makes the case harder to read and easier to break if one line is edited without the other. It should read as one clear setup step with unchanged behaviour.

Today the setup in ShootingTests runs `if (why == "camera away")` twice in a row. The first check turns off MoveCamera on the __CameraTargetScript attached to level.MainCamera. The second moves the camera's transform to `new Vector3(4, 0)`. The two steps belong together: the camera has to stop following before it is moved, or it would probably drift back. I want one guarded block so the pairing is plain to see and the order is fixed. I am leaving the other one-line cases, such as "paused" and "shell flying", as they are, since each does only one thing.

Behaviour does not change. The same two statements run in the same order under the same condition. No new test is needed. The existing "camera away" case should still pass, and it already records Target before the drag. Separately, Level is narrowing Broken and LandedAt to private, so I should check that no code in this test file still reads them directly.